The preload configuration cache tracks whether an app was actually fetched in two places: a flag on each cached entry, and the shared "unavailable" configuration set returned when an app cannot be fetched. The flag defaults to true, so any entry built without setting it would be reused even after a failed fetch, and the app would never be retried. I want "failed to fetch" to come from one source only. Behaviour must stay the same: failed apps are fetched again on the next reload, and successful ones are reused while their content key is unchanged.

Today `CachedPreloadConfigurations` has a `Fetched` property that defaults to true. The reload path sets it to false only when `FetchConfigurationsOfApp` returns the shared `UnavailableConfigurations` instance, which it does when `TryGetApp` fails. When the cache is checked, an entry is reused only if `Fetched` is true and its `ContentKey` matches the current one. So the flag is fully derived from the identity of the configurations dictionary. Because it defaults to true, any other code that builds the record and forgets the initializer would mark a failed fetch as good and stop retrying it.

I will remove the property, so the record holds only the content key and the configurations. The reuse check will instead test `!ReferenceEquals(existingCached.Configurations, UnavailableConfigurations)`. This is the same test that used to set the flag, now done at the point where it matters. Keeping the flag and making it required would also close the gap, but it would still store the same fact twice. I will also update the comment in `FetchConfigurationsOfApp`, since it talks about the result being "marked as not fetched".

The check compares by reference, not by contents. An app that is fetched but has no preloads must return a different empty dictionary, or it would be fetched on every reload. It probably builds a fresh dictionary, but that path needs a look. I also need to check that no other code relied on `Fetched` or on the record's equality, since that equality now has one less member. Tests should pin down three things. A failed fetch is retried on the next reload even when the content key is unchanged. A successful fetch with no preloads is reused. A changed content key forces a new fetch.